A handful of inline comments in the custom-plot variable setup code in the WpfPLBatchSep namespace are written in Chinese, while the surrounding block comments are in English. Contributors who do not read Chinese cannot tell what these notes mean. One marks the stage item of the category tree, one explains a constructor argument, one spells out the order of the Variablelist constructor arguments, and two explain a null check on a node. These comments should be in English and keep their meaning, so the file reads the same for every maintainer. Behaviour must not change.

The method builds the Variables collection for the custom plot grid. It branches on which tree item is selected, and the StageTVI branch comes first. Five trailing comments are written in Chinese. The first sits on the StageTVI comparison and names the tree object being tested. The second sits on the tempRow2 construction with CustomPlot_Vars_Duty and says the first argument is the displayed variable name. The third is on tempRow16 and lists the three Variablelist constructor arguments: variable name, variable ID, and a node name. The last two are identical and sit on the `n != null` checks in two later branches. They say an unnamed node does not trigger that block. The block comments near them, such as the one about stage result ordering and the one about the "Blocks" precondition, are already English, so these five are the only inconsistency.

I am only translating. I am not rewording or moving anything, so each comment stays where it is and keeps its meaning. For the constructor-argument note I say "node name" rather than repeat the specific product prefix, because the argument's purpose is what matters to a reader. I keep the two null-check comments worded the same, since they describe the same guard in parallel branches. Also, "does not get here" is closer to what the null check does than a literal rendering of "trigger". I add a space after `//` where it was missing on these lines. It is a small tidy-up that matches the other English comments in the file.

No code, identifiers, or resource keys change. Nothing else in the project needs updating, because these are comments and no other file depends on them. No test applies beyond confirming the file still compiles. Any other Chinese comments elsewhere in the file would need a separate look.